The method that builds a GameComment keeps the player-or-opponent result in a local named `pot`. The name says nothing about what it holds, so readers have to trace the ternary to understand it. Give it a descriptive name. Behaviour must not change.

The method compares the signed-in user's `QuizUser.Id` with the comment's `QuizUserId` and stores either `PlayerOpponent.Player` or `PlayerOpponent.Opponent` in `pot`. That value then picks the profile URL and is assigned to `IsPlayerOpponent` on the returned `GameComment`. `pot` is unclear next to `player1`, which means something different: whether the commenter is game Player1. I rename the local to `playerOpponent` so it matches both its enum type and the property it fills, and I update its two uses.

This is a pure local rename, so nothing outside the method is affected. The logic stays the same, including the existing rule that any opponent commenter who is not Player1 gets Player2's image. A test does not need new cases. Existing coverage of `IsPlayerOpponent` and `ProfileUrl` for own comments and opponent comments should still pass, and compiling confirms no stray `pot` reference remains.